The generated collection wrappers, ComponentCollection among them, cannot be enumerated. Their enumerators take the native collection pointer but have no way to step through it or return an item. Nothing on the managed side can build a ComponentCollection from a native pointer either. Callers, and tests that act as the native side, need foreach over a collection to yield wrappers over its items, in order.

ComponentCollectionEnumerator today stores the native ComponentCollection pointer in _col and sets _first in its constructor, and that is all it does. It has no MoveNext, no Current and no Reset, so it cannot work as an IEnumerator. The only thing ComponentCollection offers is a getter that casts UnmanagedObject back to the native type. It has no constructor that accepts a native pointer, so a caller holding one has no means of wrapping it. The sibling collections (TableCollection, PropertyCollection, RoofCollection, DoorCollection, GenericCollection and others) have the same gap, so I apply one pattern to all of them.

I add a _cur field of type Component**. The first MoveNext sets it to _col->Begin, each later call steps it by one, and MoveNext returns true while _cur < _col->End. That makes an empty collection, where Begin equals End, return false on the first call. Reset only sets _first back to true. Current wraps *_cur as new Component(..., false), so the item is borrowed and the native collection keeps ownership. The enumerator never copies or frees the collection. I also add an internal constructor taking the native pointer and autoDelete and passing them to base. A test should confirm that each collection returns borrowed wrappers of the correct type, in native order, and yields nothing when empty.